Finishing a race with fewer stars than my best erases the better result. The on-screen record keeps the highest star count for the session. But the saved value is overwritten with whatever the latest run earned. So after a restart a race I had three-starred can show one star. The saved star count for each race should always hold the best result ever earned, just as the in-session value does. A weaker run must never lower it. This matters because stars are the player's lasting progress, and losing them on a bad retry feels like data loss.

When a race ends, `mission` branches on `theBrain.selectedrace`, once for each race from 1 to 10. In each branch it raises `theBrain.starrN` to `starearn` only if the new score is strictly higher. It then calls `PlayerPrefs.SetInt("starN", this.starearn)` no matter what. The comment there even says so: the brain keeps the higher score, but the pref gets this run's value either way. The in-memory best and the persisted best therefore drift apart after any weaker run. The persisted one is probably what the brain loads from on the next launch, which is how progress gets lost. I should confirm where `starrN` is first read from.

The fix is to persist the brain's value instead of `starearn`, so each branch writes `theBrain.starrN` after the max update. I could instead move the `SetInt` inside the `if` and only write on improvement. That would leave the pref untouched when the run is worse. But if the pref and the brain ever disagree, for example because the brain was initialised some other way, writing the brain's value every time brings them back in line. It also keeps both stores holding the same number. The cost is one redundant write per race end, which is negligible. I'll also reword the comment so it says both the brain and the pref keep the higher score.

Edge cases: on a tie, the strict `>` leaves `starrN` alone, and the pref is rewritten with the same value, which is harmless. A first run with no prior best should still save whatever was earned, assuming `starrN` starts at or below zero stars; that also needs a look at initialisation. As the surrounding comment notes, a `selectedrace` value outside the handled ones saves nothing, and I'm not changing that. All ten branches need the same edit, since they are copies of one another and a missed one would silently keep the bug for that race.

For tests, the existing `StarsForPartsRoofAndTime` theory in `RaceTests` should take a prior best. It should seed `PlayerPrefs` key "star3" before racing. The case that matters is a prior best of 3 followed by a poor run (a short timer, no roof) that on its own earns 1. The expected result must stay 3. The existing cases should carry a best of 0 so their expectations don't change.